In the loop that builds Child link records from each item's JsonChildren, the naming is confusing. The string ID is called `child` and the resolved object is called `child2`, so it is easy to mix them up. Rename them so each name says what it holds, with no change in behavior.

Right now the loop variable over item.JsonChildren is a String called `child`, and the looked-up T from idMap is called `child2`. Both are used side by side when building the Child record. The Id format uses the string, while ChildId and ChildType come from the object. With these names it is hard to tell at a glance which one is the raw JSON reference and which is the resolved entity. A future edit could easily use the wrong one. I'll rename the string to `childId` and the resolved object to `child`. That matches the ParentId/ChildId wording the record already uses.

This is a pure rename. The unknown-child warning, the continue that skips it without using a rank, the rank++ ordering, and the "{0}--{1}" Id format all stay the same. Nothing outside this loop refers to these locals, so no other code needs to change. Existing tests on child ranks and Ids should still pass unchanged.